Strike bonuses on the score sheet come out too high. After two strikes in a row, the whole next frame is added rather than just its first roll. In the last frame, rolls that aren't tens keep being added. A strike should score ten plus exactly the next two rolls, as in standard bowling.

Today GetRoundScore treats a strike as "add whole frame totals until a non-strike frame, up to three strikes". In the branch that walks individual rolls, `strikes` only increases when a roll is a 10. So a roll like 7 or 0 never moves the counter toward the break, and extra rolls leak into the bonus. In the other branch, every following frame adds `TotalScore`. That is wrong when a strike is followed by another strike: at that point only one more roll is owed, not a whole frame.

The fix is to make `strikes` count rolls consumed (the strike itself plus bonus rolls), not tens seen. I'll increment it for every roll in the per-roll loop. When a non-strike frame is reached with `strikes == 2`, I'll add only `Score[0]`, and otherwise add `TotalScore`. I'll also update the doc comment to match.

This depends on the score cell flagging `Strike` only on a full rack. A ten knocked down on a second ball is a spare, not a strike, unless the first ball was a strike. That check needs tightening alongside this change.

Tests should cover:
- X, X, 7-2, where the first frame should be 27.
- X, 7-2, which should give 19.
- A strike in frame nine followed by last-frame rolls that aren't all tens.